The flasher state enum carries a typo in its name, FlastStates. That spelling then spreads into the workflow, the interface, the UI workflow engine and the tests. The type should be spelled correctly everywhere it is referenced, so the code reads clearly and is easy to search.

The enum in FlasherCommunicator.FlasherDefinitions is called FlastStates. Many places use it. The workflow's switch over FState uses it, and so does the FState property on the interface. The UI workflow engine compares against FlasherIdle and the packet states. In the test project, the fake panel's TxCompleteStates array and the test assertions on flow.FState use it too. I am renaming the type to FlashStates. The members and their order stay the same, so the enum values do not change and there is no change in behaviour. I am not adding an alias or a second type. A plain rename is simpler, and this code probably has no external consumers that need the old name kept.

Every reference has to move together, or the build breaks. That covers the two assertions in this test file, on flash_PROGRAM_PAGE_READ_VERIFY and flash_INITIALISATION_STAGE_VIA_BASECARD. The declaring file probably gets renamed to match as well. I still need to search the whole solution for any leftover "Flast" text, including strings and comments. No new test is needed. The existing tests compiling and passing against FlashStates is enough to confirm the rename.